Team battles don't work yet. Once two players have formed a team, several battle-manager hooks throw NotImplementedException, so a teamed battle crashes as soon as it asks whether a mate timed out, whether there is a shared command window, whether to wait for mate playback, or when it starts an idle timer. These hooks need real answers. The battle should drive a teammate's units through the relay, and the idle timer should cover them. Friendly battles, the local arena, server-settled drops and event hooks should also run at the right points of the battle lifecycle, so that teamed, friendly and arena fights behave correctly.

Right now, every team-related query in BattleManager returns false when TeamBattleClient.InTeam is false and throws NotImplementedException otherwise. That covers the timed-out-turn property, the lockstep window property, WaitMatePlaybackBeforeNextRound and StartIdleTimer. A solo game never reaches the throw. Now that TeamBattleClient can actually form a team through its join and relay, the throws will hit on the first teamed fight.

The answers follow from how the relay works. The host names one unit at a time with yourTurn, so there is no lockstep shared window and that property can just return false. Mate messages are applied as they arrive (ApplyMateMessage in the companion partial), so nothing needs to wait for playback before the next round, and WaitMatePlaybackBeforeNextRound returns false as well. The timed-out property becomes InTeam && _remoteTimedOutTurn == turnNum. The companion partial declares that field to mean that the rest of this turn's mate units go to the AI. StartIdleTimer only starts a MateIdleTimer coroutine when the battler is remote-controlled, matching the doc comment that the countdown exists only in teams. I could have kept an InTeam guard in front of each hook, but IsRemoteControlled already implies being in a team. Checking it per battler keeps the local player's own units free of any timer.

Command flow needs two hooks. In NextOrExecute, after the auto-confirm path, a remote-controlled unit goes to AskMate instead of opening BattleMenuPanel. In OnCommandConfirmed, TeamBattleClient.RelayCommand gets first refusal. When this client was pulled into a mate's battle, the command goes to the host and local execution stops there. Battle start calls OnBattleStart before the party and enemies are built and OnBattleReady(this) after, so roster exchange sees the built battlers. Settlement calls OnBattleEnd(isEscape), and ReturnToMap calls OnReturnToMap.

Other features hook the same lifecycle. A friendly battle captures a BattleFriendlySnapshot before the fight starts and restores it, then clears the friendly flag, on return to the map. The local arena logs each action through BattleEventLog.AddAct, except while IsCurrentArenaReplay is true, so a replay does not record twice. It forwards round ends to HunterArenaPreview.OnRoundEnd, and at settle it hands off to HunterArenaPreview.End with the side counts and returns early, because arena fights have no spoils. Drops become asynchronous. ServerBattleDropClient.BeginBattle runs at start, and settle now runs the ServerBattleDropClient.Settle coroutine and only then continues into a new ShowBattleEnd that holds the old message tail. When offline, the callback should fire right away. BattleEventHooks emits a "settle" phase with escape, win or lose, an "order" phase with the turn number when queued commands start running, and each tip message.

Edge cases to watch. _settleStarted still guards against double settlement, and OnBattleEnd runs before the arena early return, so team cleanup happens in arena fights too. The arena branch skips BattleSnapshotFeature.Clear and BattleResult.Fill, and HunterArenaPreview.End has to cover that. Friendly restore runs before OnReturnToMap and the scene unload. I should also check whether the arena's own exit path reaches ReturnToMap.

Tests should cover these. A teamed battle must not throw from any of the four hooks. A remote unit goes through AskMate with the idle timer running, and when the timer expires in that turn the timed-out property reads true. A confirmed command on the synced side gets relayed and not executed locally. A friendly fight restores the snapshot afterwards. An arena fight logs acts, skips replays, and never reaches ShowBattleEnd. An offline settle still shows the result messages.